When a new customer is created together with its users, those users cannot log in afterwards, even though they were entered as active. The active flag seems to get lost when users are copied during customer creation. Users added this way should keep their active state and be able to sign in straight away. The existing customer-creation test should also cover this, so it does not break again.

The test builds a Zakaznik with addresses, a colour, a profile system and the related permissions, calls en.AddZakaznik, and then checks the doors, profile systems and finished assemblies allowed for the new id. It never puts a user on the customer. In the code that copies each incoming user into a new Uzivatel, the initializer sets Prijmeni, PrihlasovaciJmeno, Heslo and Opravneni but not Aktivni, so the stored user probably ends up with the default value. Login then rejects them through ExistsAktivniJmenoHeslo. The fix is to pass Aktivni = u.Aktivni along with the other fields. That is better than forcing the flag to true in that spot, which would silently switch on users that were deliberately entered as inactive.

For the test, I add a Uzivatel to zak.Uzivatele with Aktivni = true, Opravneni set to UOpravneni.Uzivatel1, and a login name of "z" plus z.S so it stays unique between runs. After creation I assert that ExistsAktivniJmenoHeslo("z" + z.S, "heslo") returns true. That ties the test to the observable behaviour, being able to log in, rather than to how the row is stored. Other places that copy Uzivatel field by field probably need a similar look.